The test helpers that look up a scheduler configuration node by name in the databases tree (treeListDatabases) do not reliably find every node, and nested entries are the likely misses. Tests that read a node or focus it by name then get null or focus the wrong thing. The helpers should find any node by name at any depth, so the tests can act on child entries as well as top-level ones.

Right now both Knoten and Fokus call TreeList.FindNode with a predicate. The predicate casts the node's data record to ISchedulerConfigNode and compares its Name. My best guess is that FindNode does not reach every node in this setup. Nodes under collapsed or not-yet-built parents are the likely gap, though it could also be how the referenced DevExpress version behaves. Either way, a name-based lookup cannot rely on it. Rather than depend on FindNode's traversal rules, I'll walk the tree myself. A small recursive helper takes the TreeList and a node collection, starting from the tree's top-level Nodes. It checks each node's record name and descends into node.Nodes when there is no match. The walk is depth-first and pre-order, so it returns the first match, which should be the same order a full scan would give.

Both callers will use the helper, so the lookup logic lives in one place instead of two copied lambdas. The helper needs the TreeListNode type, so I add a using for DevExpress.XtraTreeList.Nodes. Behaviour at the edges stays as it is. An unknown name gives null, so Knoten returns null and Fokus sets FocusedNode to null. A record that isn't an ISchedulerConfigNode would still throw, as the existing cast already does. A test should find a node nested several levels deep by name, focus it, and confirm that a name that isn't there returns null.